Signing from the document explorer misbehaves when a certificate from the Windows store was chosen earlier. If the app asks "Vuoi selezionare un altro certificato" and the user answers Yes, intending to switch to the hardware token, the document may be signed before that new choice is finished, or with the old store certificate. The document should be signed only after the token's certificate is chosen, and with that certificate. This matters because a document signed with the wrong identity is hard to undo once it is uploaded. The existing explorer signing test should also cover this sequence.

The current explorer test copies `offerta.pdf` into the server's `Contratti` folder and then starts the server, because the server reads its data folder at startup. A `ui.Pilot` callback then fills the search box with the literal "offerta", selects the first result and confirms. The test checks that the row starts with "Aggiornato /", that the file verifies against `SoftHsmToken.Certificate`, and that the signed mark contains the signer's CN. Only the token path is exercised. Nothing covers switching away from a store certificate that was picked earlier, which is where the problem is. The fix in the signing flow belongs elsewhere. Here I want the test to pin down the behaviour.

I extend the same test instead of writing a new one. The server, the session and the token are already set up, and the bug appears in a second signing after an earlier one. To support that, I copy a second PDF, `ordine.pdf`, next to `offerta.pdf` before the server starts. I also turn the search text into a local `query` variable that the pilot closure reads. When the explorer opens again, the same pilot then searches "ordine" and selects its first result. That result is probably unique, since the two names do not overlap on that word. After the first assertions, I set `Program.signManager.CertificateName` to the store certificate whose name contains `TestEnvironment.SignerName`, and set `UseLocalCertificate` to true. This recreates the state of a user who chose a store certificate earlier.

I set `ui.Answer` to reply "Yes" to the prompt containing "Vuoi selezionare un altro certificato" and "OK" to everything else. I then post `searchToolStripMenuItem_Click` through `TestEnvironment.Call`. The test waits for two rows and `Idle()`, and includes the messages and rows in the failure text to make diagnosis easier. The key assertion is that `ordine.pdf` verifies against `SoftHsmToken.Certificate`, not the store certificate. If signing runs before the choice is made, or reuses the old certificate, this check fails.